CBarGraph cannot be set up from outside. It has no constructor that puts its font, brushes and strings in a usable state, and its Size can only be read. Callers need to create a bar graph, give it a size, and get a sensible layout for drawing.

Today CBarGraph only exposes a read-only Size over m_Size. Nothing initialises m_Font, m_TextBrush, m_MarkerColor, m_fMarkers or the text fields, so drawing a fresh instance would probably hit nulls. I am adding a default constructor. It uses Arial 8 and a ControlText brush, and markers also default to ControlText. It starts with an empty marker array and sets every string field to "". Empty values mean the drawing code never needs null checks.

For the layout, I want the bar rectangle derived once, when the size is assigned, rather than recomputed on every paint. It starts at a fifth of the width from the left, which leaves room for the name and short name. An eighth of the width stays free on the right for the unit. The bar begins at 9/16 of the height and is a quarter of the height tall, so the labels and ticks sit above it. Integer division makes small sizes degrade to zero-height rectangles instead of throwing. The draw code that reads m_graphRect still needs a look. A test should set the size to, say, 160×64 and check the exact rectangle values, and check that a new instance has non-null font and brush, an empty marker array and empty strings.